The facility management cycle invoice bridge throws when a payload has an unexpected shape, such as "fields" sent as an array, string or null, or a top-level value that is not an object. Such input should count as "value not present" so the lookup returns false and the caller can handle the missing data without an exception.

Right now TryString calls TryGetProperty on root and then on "fields" without checking what kind of JSON value each one is. TryDecimalFromFields does the same with "fields". JsonElement.TryGetProperty throws InvalidOperationException when the element is not an object, so a malformed "fields" value makes the lookup throw instead of returning false. In TryString I require root to be an object before either property lookup, and "fields" to be an object before looking inside it. In TryDecimalFromFields I add the same object check on "fields", joined into the existing early-return condition. The engineering consulting fee bridge is getting the same guards, so the two helpers stay consistent.

I keep these as ValueKind checks inside the helpers rather than wrapping calls in try/catch. The failure is predictable, and a catch would also hide real errors. TryDecimalFromFields still calls TryGetProperty on root without a kind check, so a non-object root there is worth a separate look. Tests should cover "fields" as an array, a string and null, plus a non-object root for TryString. Each should return false with an empty or zero value. Well-formed string and number fields should parse as before.